The local sheet variable in the spreadsheet-reading block is named `sheet1`. That suggests a numbered series of sheets, but only the first sheet is ever opened. Give it a plain name that says what it holds, so readers aren't misled. Behaviour must not change.

Inside the `using` block, the code opens the file, builds an `HSSFWorkbook`, takes the first sheet with `GetSheetAt(0)`, and stores it in `sheet1`. It then loops from row 1 up to and including `LastRowNum`, skipping the header row. The trailing digit in `sheet1` implies there is a `sheet2` or more, but nothing else is read. The name alone makes a reader go looking for the other sheets. Renaming it to `sheet` fixes that. I'm not changing the index passed to `GetSheetAt`, because that would alter which data is read.

The variable has three uses in this block: the declaration, the `LastRowNum` bound in the loop, and the `GetRow(i)` call. All three need the new name. I should still check that no other `sheet` variable is in scope there, or the compiler will reject the duplicate. The loop bounds, the header skip, and the try/catch that ignores missing rows or cells all stay as they are. Since nothing about behaviour changes, a successful build plus the existing behaviour is enough. No new test is needed.